Card mastery counting is broken because it checks for an Item card type, which the card type set does not have; spell cards are probably left out of the count. Logbook-visible Monster, Spell, Equipment and TrainRoomAttachment cards should all count toward mastery.

ShouldCountTowardsMastery in CardData requires the card to appear in the logbook and not to have ignoreWhenCountingMastery set. It also requires the cardType to be Monster, Item, Equipment or TrainRoomAttachment. The CardType enum now holds Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid, with no Item. So this check no longer matches the enum. The same stale-name problem shows up elsewhere, with Ability, Action, Interactable, Hero, Unit and SpellCard all being moved onto Spell or Monster. The fix here is to count Spell where Item was, and to update the doc comment to match.

Blight and Junk stay excluded, since the code doesn't list them. Invalid is also not counted. The logbook-visibility and ignore-flag conditions do not change. A test should cover several things. A visible Spell counts. A visible Blight or Junk does not. A Spell with ignoreWhenCountingMastery set does not count. A Spell hidden from the logbook does not count. Any remaining references to the old type names in other files still need a look.